On the return/refund screen for catering orders, the user can't pick one of a dish's cooking methods and have it carry through. The screen forgets which method row was clicked, along with that method's name, surcharge type and price. It should keep these so the choice and its price go through to the return.

This class holds static state for the returns screen. Fields like raddnpacking keep the current add-on context, and gathermode records the table-opening notification mode. Nothing here stores anything about a selected cooking method. So when the user clicks a method row, the handler has nowhere to keep the selection for later code to read. I'm following the existing pattern of public static auto-properties with Chinese summaries rather than adding a new model object, because the rest of the returns code probably already reads its add-on state this way.

I need a row index with -1 meaning nothing is selected. I also need the method's surcharge type as an int, its price as a double to match raddnpacking, and its name as a string. The index has to be set to -1 explicitly when the screen opens and after each use, because an int property defaults to 0, which is a real row. The click handler and price calculation in other files still need a look. A test should check that with no row selected nothing is applied, and that after selecting a row the stored name, type and price match it.